In FindDbCurrVersion, local names like versRecArr and fileInf are cryptic and misleading, since fileInf is a plain name string and not a file-info object. Give them clear names so the version-scanning logic is easier to read, with no change in behaviour.

FindDbCurrVersion asks storage.GetFiles for the names under serverPath. For each name it scans backward to the last '@' and parses the text after it as a long with Convert.ToInt64, collecting the results in a list. It returns the maximum plus one, or 0 if nothing was collected. The names get in the way: fileInf suggests a FileInfo although each entry is indexed as a string and has Remove called on it, and versRecArr is a List, not an array. I'll rename them to name and versions, which say what each value actually holds.

This is a rename only. The backward scan, the break after the first '@' from the end, the null check on names, and the empty-list fallback to 0 all stay the same. So do the existing edge cases: a name with no '@' is skipped, and a name whose text after '@' is not numeric still throws. Both variables are local, so nothing else in the file needs to change. Any existing test of the next-version result should pass unchanged.